The witch's Jump, Block and other attack triggers sometimes fail to fire when a button is pressed, or they fire twice. The press should register exactly once every time it happens, whatever the frame rate or physics timestep, so that actions feel reliable.

Right now WitchController reads Input.GetButtonDown for Jump, Block and the other triggers inside FixedUpdate, and it sets the Walk, Turn and Run floats there as well. GetButtonDown is true only for the rendered frame in which the press happens. A single frame can run zero physics steps, and then the press is never seen. It can also run several, and then the same trigger is set more than once. The comment in that method assumes the press frame is always visible from FixedUpdate, and that assumption is the bug.

I am moving the GetButtonDown checks into Update, after the axes are read and Running() is called, and replacing the comment with the real reason. The Walk/Turn/Run SetFloat calls stay in FixedUpdate. They copy continuous state, so missing a step or repeating one does no harm. SuperHeroController has the same pattern and gets the same split. A test should check that one press fires the trigger exactly once when a frame has no physics step and when it has several.